Several counter and encoder readings come back wrong. When the pacer is overridden, the scan rate the class keeps is not the one it just worked out. A quadrature counter can be set up for the wrong channel. Frequency channels in tick units read as infinity. A timeout of zero or less still reports a timeout, and single counter reads ignore the caller's timeout. A failed configuration is marked done and never retried. Period-to-seconds conversion follows the first channel's units, not the channel being read. All of these should give correct values and statuses.

I am going through the counter code path by path. In the pacer override branch the rate is assigned to a local `scanRate` that shadows the field, so the object keeps its old rate even though the override flag is set. I will copy the value into `this.scanRate` as well. Any code that reads the field after this point should then see the overridden rate, but I still need to check which readers depend on it.

When a channel's mask is `Ctr7266`, the code calls `ConfigureQuadCounterForQuadratureDecoding(counterNumber)`. Other per-channel work near that call goes through `index` into `channelInfoList`, so the helper probably expects a list index, not a hardware counter number. Where the two differ, the wrong channel gets configured. I will pass `index`, and I will check the helper's signature to confirm it wants an index. In the encoder branch, angle and linear distance are fed `currentCount`, while the branch also has `currentCount64`. The comment says these functions want a 32-bit value. Truncating `currentCount64` with `(int)` keeps that width and stays consistent with the count the rest of the branch uses, so I will do that and reword the comment.

The timeout check sets `timedOut` whenever `timeEllapsed > timeOut`. With the -1 value the loop callers pass, any elapsed time trips it. The existing comment says those callers pass a throwaway flag, which hides the problem instead of handling it. I will treat a timeout of zero or less as "never times out", the same way the loop above does. Because of that guard, the single-read path can now pass the caller's `timeOutValue` instead of a hard-coded -1, so the caller's timeout is honoured and `timedOut` means something.

In both frequency conversion blocks, `temp` is set only for Hz. `1 / temp` is then computed anyway, so tick units divide by zero and give infinity, as the comment admits. I will do the reciprocal only inside the Hz case and return the raw value from `localMemBuffer` otherwise. Both copies of the block need this fix. In the period read, the seconds check looks at `channelInfoList[0]` inside a loop over `j`, so a mixed list converts using the first channel's units. I will index it with `j`.

During configuration, `Configured = true` is set even when `ErrorCode` reports a failure. The error only shows up later in the measurement loop, and the channel is never set up again. I will stop there instead: set `Status` to `GalsarenDaq.Status.Error`, return, and leave the flag unset so the next call retries. One edge case is that channels earlier in the loop keep their `Configured` flag, which is fine because they really did succeed. I still need to check that callers look at `ErrorCode` or `Status` straight after the configure step and do not go on to measure.

Tests should cover several cases. After a pacer override, the field should hold the computed rate. A tick-unit frequency channel should return the raw count, and a Hz channel its reciprocal. A timeout of -1 or 0 should leave `timedOut` false, and a short positive timeout should set it. A mixed list where channel 0 uses ticks and channel 1 uses seconds should convert only channel 1. A configuration that fails should return an error status, leave `Configured` false, and retry on the next call. A 7266 channel whose list index differs from its counter number should be configured at the right index. Encoder angle and distance tests should check values around the 32-bit boundary.